When playing back a selected range of time-history markers, the code has to cast each marker to ITimeHistoryRecordMarker before it can read its start time. The marker collection should expose its element type directly, so playback can read ValueMarker.StartTime without casts that may fail at runtime.

Today the selection branch casts markers[0] and markers[markers.Length-1] to ITimeHistoryRecordMarker just to reach ValueMarker.StartTime. It then converts each start time to local time and takes its Ticks to get the start and stop positions. The casts are there because `markers` is probably declared as a general array or interface type. So a first or last element of the wrong type surfaces as an InvalidCastException here, not at the place where the array is filled. I am changing the declaration of `markers` elsewhere so that it is strongly typed as ITimeHistoryRecordMarker. That lets this code drop the casts and read the property directly. The ToLocalTime conversions and the tick arithmetic stay the same.

Adding a local `as`-cast helper would only hide the problem, so I am not doing that. Other sites that fill or read `markers` still need a look to confirm they produce the typed elements. The empty-array case is not guarded here either way. A test should play a selection and check that the start and stop ticks still come from the first and last markers' local start times.